On DVR devices, starting a remote recording and triggering a PC-side action from the VR menu do not work. Today the same "RECORD&CH=" and "PC&CH=" command text is sent to every device, and DVRs evidently expect a different command layout. Separately, snapshots taken into a folder that already exists are silently skipped instead of saved. Both should work for all devices.

In the "VR" branch of the two command builders, the query gets "RECORD&CH=" or "PC&CH=" plus Dev.DeviceChannel no matter what kind of device it is. DVRs probably want a line-based form: the command word, a CRLF, then "video_ch: " and the channel. So I branch on Dev.IsDVR == "1", keep the old string for everything else, and build the CRLF form for DVRs. The rest of the query and the "pro" branch stay as they are. A small conditional in each place is enough; a shared helper for two call sites would add little. A test should check the exact string for IsDVR "1" and for any other value. Because IsDVR is compared as a string, values like "true" fall back to the old format.

The snapshot bug comes from the guard: the whole try block, including VD.SaveCurrentImage, only runs when !Directory.Exists(strSnapshotFolder). The folder name is a timestamp down to seconds, so a second snapshot in the same second finds the folder already there and saves nothing. I move the existence check inside the try so it only guards CreateDirectory, and the save always runs. That also brings the existence check under the try. A test should take two snapshots in quick succession and expect two files.